Powering down the L20 through SendVerbsForL20 should push its codec verbs out through the shell helper one at a time, in a fixed order. Today there is no test confirming that it does this, or that the sequence is complete. I want the power-down to run and produce the exact, complete verb sequence when triggered from the program's UI thread. A wrong or missing verb can leave the codec in a bad state.

SendVerbsForL20 is already covered by a test showing it exists but stays disabled when nothing is seeded. What's missing is coverage of the real power-down path. I plan to seed the SendVerbsForDemo value under Brinovel\Common and then call PowerDownL20. The helper it shells out to probably writes each verb it receives to SendVerb.log in the temp directory, so the test can delete that log first and read it back afterward. That lets me check the order without touching hardware. The object is built on a thread that has a dispatcher, matching how the program constructs it on its UI thread. So the test touches Dispatcher.CurrentDispatcher first, in case the power-down path expects a dispatcher to exist. Whether PowerDownL20 waits for each shell call to finish before returning still needs a look. If it doesn't, the log could be read too early.

I won't compare every line. The test checks the first twenty verbs and the final three, which should be 00171500, 0017160F and 0017170F. It also pins the total at 251, so no verb can be dropped or duplicated. Using Take and Skip this way needs System.Linq.